The front-view drawing code for the flange-plate connector still refers to the drawing library's old enumeration member names. These cover dimension styles, element kinds, line styles, text alignment and stacked text direction, and they no longer match the library's current names, so the code no longer fits the current API. The connector should use the current names and still produce the same drawing: the same dimension style on the lateral and gage dimensions, dashed and solid fill plates where they are drawn today, suppressed elements around the circular bolts, and centred vertical detailing titles.

This part of the connector draws the front view: the lateral plate-length dimension, the circular bolt grid, the left and right fill plates, the detailing title block and the gage dimension. Each of these passes a member of one of the drawing library's enums to the DXF writer. The calls are `DimStyle`, `Disable`, `LineStyle`, `Begin`, `TextDirection` and `TextJustify`, plus the `Style` property of `RDimensionValues` and the line-style argument passed to `DrawFrontPlateFillPlate`. All of them use long, prefixed member names such as `DimStyles.DimStyleSmall`, `Element.ElementUnderlaysLinear`, `Element.ElementText`, `LineStyles.LineStyleDashed`, `LineStyles.LineStyleLine`, `StackedTextDirection.StackedTextDirectionVertLeftToRight`, and `HorizontalTextAlignment.TextAlignCenter` or `VerticalTextAlignment.TextAlignCenter`. None of these match the library's current names, and that mismatch is the whole problem. The drawing logic itself is fine.

I will keep the fix to swapping each old member for its current counterpart and leave the calls and their structure alone. The mapping I intend is as follows. `DimStyleSmall` becomes `InSide`. `ElementUnderlaysLinear` becomes `Lines`. `ElementText` becomes `Text`. `LineStyleDashed` becomes `Dash` and `LineStyleLine` becomes `Solid`. `StackedTextDirectionVertLeftToRight` becomes `DOWN`, and both alignment centres become `Center`. The alternative would be a local alias layer, constants or extension members that keep the old names alive. That only postpones the mismatch and adds indirection the code doesn't need. The other drawing code in the project is moving to this same vocabulary, for example `Element.Lines`, `LineStyles.Dash`, `LineStyles.Solid` and `DimStyles.InSide`, so direct replacement keeps the connector consistent with it.

Some pairs are plain renames, such as `Dash` and `Solid`, `Text`, and `Center`. Others deserve a careful look because the new name says something different from the old one. The comment at the circular bolts says linear underlays are turned off, yet the replacement is `Element.Lines`. I need to confirm that disabling `Lines` inside that `PushAttrib`/`PopAttrib` pair hides only what the old flag hid and doesn't drop the bolt outlines. If the meaning has shifted, the comment should be updated to match. In the same way, `DimStyleSmall` going to `InSide` changes the name's meaning from size to text placement, so I should check that the lateral dimension and the gage dimension still look as intended. I also need to check that `DOWN` gives the same stacked orientation for the title text that "vertical, left to right" did.

The attribute and matrix push/pop pairs stay as they are. The rule that styles set after `PushAttrib` or `PushAll` don't leak still holds. The fill-plate branch still draws solid when the user plate is narrower than the fill plate, and otherwise dashed when the top member is bolted. The title still begins a text element, sets colour and direction, adds its texts and ends the element.

Other connector and drawing helper files use the same enums with their own old spellings. These include `ptLine`, `lsDashed`, `haLeft`, `IShape` for section shapes, and `kDimensionSticExt`. They have to move to the current names as well, or the project still won't build as a whole. Some of them may also be left with `using` directives they no longer need. I'll handle each one by matching it to the current member, not by guessing from the old spelling.

Once it builds, the best check is to regenerate the front-view DXF for a few typical cases and compare it with the current output. The cases should cover a bolted top member with fill plates, a welded one, and a case where the user plate is narrower than the fill plate. The comparison should pin down four things: which fill-plate edges are dashed or solid, that bolt circles still appear, that the gage and lateral dimensions keep their style and offsets, and that the detailing title is centred and stacked vertically.